This reader still calls helpers by meaningless names like EndianConverter.A, EndianConverter.a, diskReader.B and diskReader.A. It also uses status values such as eS_NoPreviewMsg that the shared API no longer exposes under those names. It should use the descriptive names the rest of the readers are moving to, so it builds and reads clearly.

Right now Decode sets errorState to LoadStatus.eS_NoPreviewMsg. It then fills fileName from EndianConverter.A(stream, 65535), which seems to extract up to that many bytes of text. Recover calls diskReader.B(item.TotalBytes) and then diskReader.A(buffer, 0, 32). It takes the size from EndianConverter.a on the uint at offset 20 and caps it at 50,000,000 bytes. The shared types are being renamed across the readers: Seek and Read on DiskReader, FromLittleEndian and Swap on EndianConverter, and LoadStatus values like Image. This file has to follow or it won't compile. From context, B is the seek and A is the read. The lowercase a is the little-endian conversion. The stream overload of A returns text, so ExtractText fits, and for a text-producing reader the status becomes LoadStatus.Text.

The logic stays the same: offset 20, the 32-byte read and the 50,000,000 cap all stay as they are. I map each call to its renamed counterpart rather than reworking the parsing. A test should check that a header with a known little-endian size at offset 20 gives that size, that values over the cap are still handled, and that Decode returns the text with status Text.